The fishing controller is hard to read and maintain. Several locals carry meaningless names such as `list`, `num` and `text`, so the chunk bookkeeping in the removal, the "need more chunks" check and chunk creation is hard to follow. The chunk-completion test uses a bare `-5f` even though a comment says it stands for `FISH_DESPAWN_X`, so the two can drift apart. There is also a needless cast to `object` on the config lookup. I want the code to say what it means, with game behaviour unchanged: chunks must spawn and despawn exactly as they do now.

Right now `GetAllAssets` builds a distinct list of fishing assets plus "FishingUI" in a local called `list`. `RemoveOldChunks` walks the chunk list from the front using a float `num` that starts at `fishingModel.ChunkDist`. For each chunk `IsChunkComplete` reports as finished, it subtracts that chunk's width, removes the chunk and fires "FISH_CHUNK_REMOVED". It stops at the first chunk that is not finished and then writes `num` back to `ChunkDist`. The "need more chunks" method sums the first chunk's width minus `ChunkDist` and the widths of the other chunks into another `num`, then compares it against `MIN_CHUNKS_SIZE`. `CreateNewChunk` keeps the picked id in `text`. None of these names says what the value is, and `num` means two different things in two methods next to each other.

The more serious issue is in `IsChunkComplete`. It returns `distFromStart > chunkDef.Width - -5f`, and its comment says it subtracts `FISH_DESPAWN_X`. The literal copies the constant, so anyone tuning the despawn point would change the constant and see no effect on chunk removal. I want the expression to use `FISH_DESPAWN_X` directly. I still need to confirm that the constant really is -5f, because only then does the swap keep behaviour identical. The comment's "5 units past its width" suggests it is. I'll also reword the comment: the double negative is intended because the constant is negative, and the comment should say that rather than just "subtracts".

For names, I'll use `assets`, `chunkDist`, `lengthAhead` and `chunkId`. `chunkDist` matches the model property it mirrors. `lengthAhead` describes what the sum measures: how much chunk length remains in front of the current position. I could reuse one shared name for both float locals, but that would hide the fact that one is a running offset and the other is a total of remaining length.

The `((object)KittyDataManager.Config).Opt<object>(...)` cast in `Init` looks redundant, since `GetAllAssets` calls `Opt<object>` on a plain `object` parameter. Before dropping it I should check how `Opt` is declared. If it is an extension on `object` and `Config` is a more specific type with its own `Opt` member, or a type with an implicit conversion, removing the cast could change which overload binds. Most likely it binds to the same extension, but that needs a look at the declaration and a compile.

Edge cases to keep: an empty chunk list still returns true from the "need more" check before anything indexes `Chunks[0]`. The removal loop must still only advance by removal, never by `i++`, and must still break on the first unfinished chunk. A null or empty pick in `CreateNewChunk` must still fall through to the else branch. Event names, the indices they pass, and the order of `RemoveChunk` before dispatch all stay as they are. No other file needs to change unless `FISH_DESPAWN_X` turns out not to be accessible here.

A test should pin down the despawn boundary. With a chunk of width W, `IsChunkComplete` should return false when the distance is exactly `W - FISH_DESPAWN_X` and true just above it. `RemoveOldChunks` should remove several finished leading chunks in one call and leave `ChunkDist` reduced by exactly their summed widths. The "need more chunks" check should flip at `MIN_CHUNKS_SIZE`, and since the comparison is strict, a length exactly equal to it should not ask for more.